When a won battle ends with a level-up, the player goes through the stats screen, and pressing Back there goes straight to the world map. The comic that should follow that battle never plays. It should play first, the same as when the victory window's Continue is used.

Right now the back handler in StatsController saves, then calls GameManager.Instance.ChangeState with whatever state it was given. After a fight's level-up that state is WORLD_MAP, so the comic queued after the won battle is skipped. The victory window's Continue already plays the comic when it is due. I'd rather not make the stats screen remember where it came from. The simplest fix is to ask WorldMapManager.IsNextEventCinematic() and, only when the target is WORLD_MAP, switch the target to CINEMATIC. This also covers a respec tome or any other route back to the map, as long as the next event really is a comic. That seems right: the comic is owed either way.

If the program quits before the comic is watched, the comic is lost too. GameManager's startup path should make the same check and go to CINEMATIC instead of WORLD_MAP. A test should win both tutorial fights with level-ups and check that leaving the stats screen lands in CINEMATIC. It should then restart and check for CINEMATIC again, and finally confirm that the store and flag tutorials still lead to the boss.